Location replication (and the sibling replicators for menu headers, counting areas and masks) can get stuck on a bad reply. If the NAV response fails to load as XML, or loads but reports a NAV error, a retry does not fetch a fresh reply. It reuses the failed document, so a single transient failure keeps failing. Only a reply that has loaded and passed the NAV error check should be reused. Retries after a failed reply must request the data again. At the same time, the replicators need to use the project's renamed data-sync codes, update types and replication error codes.

Inside the `XmlDoc == null` branch, the code sends the request and assigns a new `XmlDocument` to `XmlDoc` straight away. Only after that does it call `LoadXml` and then `HandleXmlFromNav`. If `LoadXml` throws on a malformed reply, or `HandleXmlFromNav` raises on a NAV error or server-version problem, `XmlDoc` already points to that half-loaded or rejected document. On the next attempt the null check fails, so no new request is sent. `ParseInventoryLocations` then runs against the bad document. The existing comment says the document is meant to survive a later parse failure. That intent is reasonable, but the cache is being filled too early. The fix is to build and check the reply in a local `XmlDocument` and assign it to `XmlDoc` only after `HandleXmlFromNav` returns. That keeps the "don't refetch on a parse failure" behaviour and drops the failed replies. I'd rather do this than clear `XmlDoc` in the catch block, because an assign-on-success order cannot leave stale state behind, whichever step throws.

The same pattern appears in the menu header, counting area and mask replicators, so each one gets the identical reorder. The counting area and mask replicators also keep `XmlResolver = null` on the local document. The enum members have been renamed elsewhere, so each replicator also needs its references updated. The location replicator moves to `DataSyncCode.Location`, `DataUpdateType.Full`, `Replication_BatchSizeToSmallError` for hitting the 500-batch cap, and `Replication_ReplicateLocationError` for wrapped failures. The comments that name these codes need updating too.

A test should fake a connection whose first reply is malformed XML or carries a NAV error and whose second reply is valid. It should then check that a second request is made and that the locations from that second reply are the ones parsed. A second test should check that a valid reply which fails only in parsing is not requested again.